Importing the same vehicle unit download a second time creates a duplicate overview row. The importer is supposed to detect an existing entry and return -1 without inserting. But the lookup never matches data that is already stored, because the certificate, VIN, registration, card and workshop fields carry padding such as NUL characters. The duplicate check should compare values in the same form they have when saved, so that re-importing a file is recognised and skipped. That keeps the tables free of repeated overview records.

Before inserting an overview record, the method builds `cmdSearch` from `sqlSearch` and hands it to `IsEntryExist`. If a matching row is found, it returns -1. Every field of the record is bound as a parameter. Right now the string fields go in exactly as they were read: both member state certificates, both VU certificates, the VIN, the registration number, the card slot status, the owner driver identification, and the company/workshop name. The three card indices `cardConsecIdx`, `cardReplIdx` and `cardRenewIdx` are also assigned directly to `VarChar` parameters.

Tachograph data uses fixed-length fields, and these are often padded with NUL characters. The values that get stored have probably been cleaned first through `ToInsertValue`, which the insert side likely already uses. So a stored VIN and the raw VIN from a fresh read differ by trailing `\0` characters. The equality comparisons in the search query then fail, `IsEntryExist` reports no match, and the record is inserted again. The fix is to pass every string parameter of the search through the same normalisation the stored data went through. That way the search compares like with like. I still need to confirm that the insert command really uses `ToInsertValue` for these same fields. If it does not, the two paths will drift apart again.

The card indices need slightly different handling. Judging by how they are used, they are probably single characters rather than strings, and a missing index is likely a `\0` char. Binding a raw char to a `VarChar` parameter would send that NUL to the database. So I convert each index with `ToString()` and strip `\0`, which turns an absent index into an empty string. I should check how the insert path writes these three columns. If it stores them differently, for example as NULL rather than empty, the search still will not match a row with an empty index. Since `ToString()` is called directly, a null reference there would throw. That is harmless for a char, but I should confirm the declared types.

One could instead trim the values once, where they are parsed, so that neither command needs to clean anything. That would touch the reading code and every other consumer of those fields, though. Keeping the normalisation at the parameter boundary, through the helper that already exists, is the smaller change. It also keeps the search and insert symmetric within this method.

I leave the numeric and timestamp parameters unchanged. These are `ID_VIN`, the nation and code page bytes, the card type and issuer, and the date/time values. Padding does not apply to them. I also need to consider what `ToInsertValue` returns for a null or empty string. If it yields `DBNull`, a plain `=` comparison in `sqlSearch` would never match NULL columns. Duplicates with missing certificates or workshop names would then still slip through. The query text itself probably needs a look to see whether it handles NULLs. That part is not addressed here.

A test should import the same vehicle unit download twice and assert that the second call returns -1 without adding a row. It should use values that include trailing NUL padding in the VIN, the registration number and a certificate. It should also cover a card index that is `\0`. A companion case should change one field, such as the card slot status, and check that the record is not treated as a duplicate.